When a license is edited and upgrade rights are granted to a specific later version, the chosen upgrade target does not reliably survive the save. Reopening the license for editing may not show the selected version, and the license may not be linked to that version's software title. Administrators need the upgrade target they pick to persist and to take effect: it should be shown again on reload, and it should count toward what the license covers. The existing license edit test should also cover the case where more than one later version could be chosen.

The compliance database API type carries two upgrade-target properties, `UpgradeToVersionID` (int) and `UpgradeToVersionIDNullable` (int?). Today both are plain auto-properties, so they hold separate values. Whatever fills one leaves the other unchanged. If the save path writes one and the load path or the title-linking logic reads the other, the selected version is probably lost along the way. That fits the symptom: the key the user picks does not come back on reload, and the upgraded title may not be linked.

I'll make `UpgradeToVersionID` a view over `UpgradeToVersionIDNullable`. The getter returns `GetValueOrDefault()` and the setter assigns through. There is then one stored value, and every caller agrees on it whichever name it uses. The other option is to copy the value across in each mapping site. That would work, but it is easy to miss a site, and nothing would stop the two from drifting apart again. One edge case needs care: "no upgrade target" reads as 0 through the int property. Assigning 0 through that property stores 0 rather than null, so I should still check whether any caller relies on setting the int to 0 to clear the target.

Nothing else in the test setup should need to change beyond what the test itself needs. In the existing create/edit test, I'll keep a reference to the 2024 title. I'll also add a 2027 title, so the upgrade-to range offers two candidates and choosing one is a real choice. The assertion on that range therefore becomes "2024", "2027". The downgrade and exemption assertions stay as they are.

The test should pin down three things. First, after setting `UpgradeRights = 1` and the `UpgradeToVersion` key to the 2024 version id, saving and then calling `GetLicenseForEdit` returns that same key. Second, the `SoftwareTitleLicense` rows for the license are exactly the 2019, 2016 and 2024 titles, so the upgrade target is linked and 2027 is not. The comparison orders the rows by `SoftwareTitleID`, so it probably depends on those titles getting ascending ids in the order they are created. Third, the existing checks on downgrade rights and the exemption limit still hold.